Unticking a set, series or group on the betting screens can damage the other bets. On the thousand screen, removing one set should leave the bets from the other set and the series in place. On the future screen, bets are keyed with a leading letter, such as "C05". On the hockey screen, group copies sit beside a pair bet. On these screens, unticking a group can stop with an error, leave the "bet" total stale, or give wrong totals. The bets that are left, both totals and the saved ticket points should all agree after any untick.

In thousandmainLogic, group copy and group untick find a row for each bet with int.Parse on the first character of its key. That row indexes rowInts, and betMoney is the sum of rowInts. The future screen uses keys like "C05", and hockey pair bets probably have similar keys, so int.Parse throws when it meets a letter. For letter keys I take the row from char.IsDigit and fall back to 0 instead of parsing. Every rowInts entry goes into betMoney anyway, so putting these amounts in row 0 still gives the right total. Changing how keys are built would be riskier, because saving and other paths probably depend on that format.

The untick branch sums rowInts into betMoney and then sets only betDoubleText, so the "bet" field keeps showing the old total. I add a betText update next to it. In the per-row removal loop, each bet is matched to a row by Key[0]. For sceneNum == 1 the relevant character is probably at index 1, since series-prefixed keys like "3009" start with the series digit. The wrong bets would then be subtracted there, and I still need to check this against how those keys are composed. The all-selected check compares trueCount to a hard-coded 10. I compare it to sets.Length instead, so screens with a different number of sets behave correctly.

I want tests that drive the real UI and check three things: the remaining betvalue keys, the bet and betDouble text, and the points of the tickets saved through the API. The save helper in ApiMainTests is private, so I make it internal and reuse it. A small helper then sums Points over apimain.ticketNums.

I cover three scenarios. On thousand, pick a series, use allSeries, tick two sets, then untick one: only "3009" and "3022" should remain, with totals 10 and 20. On future, untick after a typed value, use F7 to clear, then toggle "0102" on and off: "C05" should remain at 2 and 4. On hockey, combine a pair bet with copying groupC and groupB, then untick groupC: group 2 should empty, totals should drop from 18/180 to 12/120, and the saved total should be 120. After that, F7 should still reset betDouble to "0".